In async mode, a resource consume that has started a server request still has its caller's response fired immediately with success false and no response, before the real server reply arrives. The caller should hear from that path only when no request was made. Also, completing the sequence should not risk a re-entrant finished callback being lost or run twice.

Right now, when m_is_sync is false, the code calls OnServerResponce(false, null) unconditionally and then EndInstruction(true, value). The existing comment admits this runs even after BeginConnection. So when a connection is actually in flight, the caller gets a spurious failure response first and probably a second one later, when the server answers. I'll guard the call with IsConnectionEnable() == false, so the fake response fires only when no request exists. EndInstruction(true, value) still runs either way, so the amount is still spent locally at once. I'll reword the comment to match.

In the finish path, m_sequence_finished is invoked and only cleared afterward. If the callback starts a new sequence and assigns a fresh handler, that new handler is wiped out. If the callback re-enters this path, the old handler can run twice. Copying the delegate to a local, nulling the field, and then invoking the local fixes both cases.

Tests should check three things. With a connection in async mode, OnServerResponce should not run right away. Without a connection, it should run once with false and null. A handler set inside the finished callback should survive.